In local multiplayer, removing one player zeroes the shared fast-forward count, so fast-forward is dropped even while other players still hold it. Players can also keep steering while the game is paused. A destroyed player should withdraw only its own hold, and input should be ignored while time is frozen.

Today OnDestroy sets the static playersUsingFastForward to 0. That prevents a destroyed holder from leaving the count stuck, but it also wipes out the holds of every other player, so the effect ends while someone is still pressing the button. The component already tracks its own hold in wasUsingFastForward. I can decrement only when that flag is set and clear the flag at the same time, which keeps the counter correct without touching anyone else's contribution. The remaining setter and decrement logic in Update probably needs a check to make sure the flag and counter always move together. A test should destroy one of two holding players and confirm the count drops to one, not zero.

Separately, Update only returns early on IsLocked, so input keeps being processed while the game is paused. I'll also return when Time.timeScale is below 0.01f rather than comparing it to exactly zero. One side effect is that the every-30-frames controller check is skipped while paused as well.